The application should build and run on .NET Framework 4.8 and on Mono, not only on newer .NET. Today startup calls a WinForms DPI API that neither of those runtimes has. The application also uses an update-coordinator argument name that no longer matches.

At startup, Main calls Application.SetHighDpiMode(HighDpiMode.PerMonitorV2) right after SetCompatibleTextRenderingDefault. That member does not exist in net48 or in Mono's System.Windows.Forms, so this file will not compile for those targets. Mono has no per-monitor DPI anyway, so the call has nothing to set there. I'm commenting it out and leaving a note explaining why. I'm not adding conditional compilation because that would split startup paths. Code that reads Control.DeviceDpi gets covered by a new extension in the root EVLAZA namespace, which returns the display's DPI and caches it.

The UpdateCoordinator constructor parameter is probably named getVersion now, since the named argument getCurrentVersion has to change to match. It still passes ChangeLogEntry.GetSoftwareVersion. I still need to check the other call sites and any other uses of SetHighDpiMode. A test should confirm the app starts on Mono and that DeviceDpi reports 96 at 100% scale.